The header comment and the conditional-compilation guard in the DiagnosticView partial-class files use numeric labels ("028", "002") whose meaning is unclear to anyone reading the code. Readers should be able to tell from the comment and the guard name alone which members are compiled and which are held back, without changing what actually gets built.

Each of these files opens with a comment saying that only the members DiagnosticView lacks are compiled here. The rest repeat DiagnosticView members or cannot compile (see the README), so they sit inside #if DIAGNOSTICVIEW_002 blocks. The comment calls the class "028 DiagnosticView", and the guard name carries "002". Neither number explains anything. I plan to drop the "028" from the comment and rename the guard to DIAGNOSTICVIEW_EARLIER, so the name says the excluded blocks are earlier copies of members rather than pointing at an unexplained number. In this file that covers the header and the three guards: around the image-strip helper, the pre-commissioned devices getter, and the slot-number row lookup.

Behaviour has to stay exactly the same. Neither name may be defined in the build, so the guarded blocks stay out. I still need to check the project's defined constants and any build scripts that might set the old symbol. Every file using the guard has to be renamed in the same pass. A leftover old name would still compile out, but it would leave two spellings for one idea. The README probably cites the symbol too and should be checked. A test should confirm that the set of compiled members is unchanged and that no reference to DIAGNOSTICVIEW_002 is left.